The challenge war field controller's references to the user challenge war field model are written relative to the enclosing namespace. With new code coming into the game component namespaces, the name "Model" can resolve to the wrong place and break the build. These references should always resolve correctly.

The controller lives in namespace Landetix.GameComponent.ChallengeWarField.Controller and refers to Model.ChallengeWarField.UserChallengeWarFieldModel, both in the userChallegeWarFieldModel field and in the Initialize parameter. C# resolves that leading "Model" by searching outward through the enclosing namespaces: Controller, ChallengeWarField, GameComponent, and only then Landetix. Today it reaches Landetix.Model. But if anything named Model is placed in one of the inner namespaces, the lookup stops there and the type cannot be found. As more game component code is added, that probably becomes a real hazard.

I'll write Landetix.Model.ChallengeWarField.UserChallengeWarFieldModel in full. That matches how the sibling controller now writes Landetix.Model.Character.IUserCharacter in GetCharacterBoostModel. A using alias or global:: would also work, but the full name is consistent across these files and needs no new directive. Behaviour does not change. The check is that the project compiles and that Initialize still accepts the same model type from its callers.